Two tool screens need their save-then-reopen behaviour pinned down. On the console settings screen, saving a second time after changing a checkbox must write exactly what the screen shows, and reopening must show those values. On the multi-mod screen, a packed mod the program just wrote must come back as a tile with just its file name (for example "multitest.zip", not a full path), plus the display name and version from its manifest. Today the filename label only strips backslash-separated folders, so other separators leave the whole path showing.

In MyControlToolMultiModModFile the filename label is built with TempFilename.Substring(TempFilename.LastIndexOf("\") + 1). That only works when the path uses backslashes. With forward slashes, LastIndexOf gives -1 and the whole path lands in LFilename. Anything that finds a tile by its shown name then fails. MyLibs.Files.GetFileNoPath already exists for this job, so I will call it rather than write a second check for both separators inline. The comment above the line should say "separator", not "backslash".

The existing ToolsTests cover the first save of the console screen and the packing of a multi-mod zip, but neither follows through. For the console screen I will clear ChActivateConsole on the same open screen and save again. The first three lines of config.cfg should then read g_console "0", g_minicon "0", g_developer "0". The g_developer value follows the console box here, probably because the screen ties the two together; I need to confirm that in the screen code rather than assume it. After that the reopen check flips: the old assertion expected console on and mini console off. Now both should be off, so it becomes Assert.False over an OrElse of the two checkboxes. If the second save writes values held over from the first, the file lines or the reopened screen will show it. I should check how the screen builds what it writes before trusting the test to pass.

For the multi-mod test, after packing I reopen the ATS MultiMod job and look in FlowModFiles for the tile whose LFilename.Text is "multitest.zip". Its ModDisplayName should be "Multi Test" and LVersion should be "1.0", which pins down that the program reads back its own manifest. That lookup is only reliable once the label uses GetFileNoPath. As in the other tests, both end with Assert.Empty(TakeErrors()).